The tutorial intro handler chains its tip steps through private methods named with numeric suffixes, such as ShowMyMp2, ShowMyMp3, ShowMyAp2 and ShowGrid2. The names say nothing about what each step teaches, so anyone reading or reordering the sequence has to open the localization keys to tell the steps apart. Please give these follow-up steps names that describe what each one explains: MP gained from flipping, MP gained each turn, AP being used up, and flipping on the grid. The tutorial's behaviour, ordering and displayed text must stay exactly the same.

Today the handler builds a linear chain of tutorial tips. Each method creates a TutorialTip, passing the next step as its callback, then sets a mask and content from Language.GetStr("Tutorial", key) and positions charTipAnim. The chain runs ShowMyMp → ShowMyMp2 → ShowMyMp3 → ShowMyAp → ShowMyAp2 → ShowGrid → ShowGrid2 → StartFlip. The numbered methods differ from their base only in text key and sometimes side or setup, so the numbers carry no meaning. The trouble is readability rather than behaviour.

Going by the localization keys the steps already use ("myMp2", "myMp3", and the AP and grid follow-ups), I'll rename ShowMyMp2 to ShowMyMpFromFlip, ShowMyMp3 to ShowMyMpEachTurn, ShowMyAp2 to ShowMyApUsedUp and ShowGrid2 to ShowGridFlip. Each name states the lesson its tip gives. I am inferring this from the tutorial flow and key names, so I should check the English strings behind those keys and make sure the names match what the tips actually say.

The code hints at another option: fold the repeated create/mask/content/position pattern into one data-driven table of steps, which would drop the numbering entirely. That is a larger refactor and would change the structure of the file. The request is only for clearer names, so I'm leaving the method structure alone. Likewise I won't rename the localization keys "myMp2", "myMp3" and "grid2". They live in the language data, and changing them would spread the edit into files outside this one.

Each rename has to update both the method declaration and the callback passed to TutorialTip.Create in the step before it: ShowMyMp now points to ShowMyMpFromFlip, ShowMyMpFromFlip to ShowMyMpEachTurn, ShowMyAp to ShowMyApUsedUp, and ShowGrid to ShowGridFlip. The endpoints that keep their names (ShowMyAp, ShowGrid, StartFlip) remain the targets, so the order is unchanged. The methods are private, so nothing else in the project should reference them. Still, I'll search for the old names in case something refers to them by string, such as a reflection call or a Unity message. A compile failure would catch any direct reference I missed.

No behaviour changes, so a test only needs to confirm that the sequence is intact. Stepping through the tutorial from ShowMyMp should show the same masks (MyMp three times, MyAp twice, Grid twice), the same sides, and the same text keys in the same order, ending in StartFlip. fireBallContainer should still appear during the AP steps and hide at ShowGrid.